Core data classes that send UI notifications have to wrap every argument in an object array, and any callbacks in an action array, by hand. The HP-changed event name is also typed as a raw string. Senders should be able to pass arguments and callbacks directly, and use one shared name for that event.

UiEventNotificationCenter's dispatch entry point takes the key, an args array and action arrays, with actionWithParamArray probably optional. So a data class reporting a hit has to write new object[] { damage, type, target } itself. I'll add two thin overloads. One takes params object[] args, so loose values become the args array. The other takes an explicit args array followed by params Action[], so lambdas become the action array. Both forward with a named actionWithParamArray: null. The named argument matters: the new overloads have no parameter of that name, so the call cannot bind back to them and loop. Overloading keeps existing callers untouched, which I prefer to changing the existing signature.

The edge cases are in overload resolution. Passing an object[] should bind in normal form as the array itself, not wrapped inside another array. Passing null or only a key should still reach the intended overload. Whether Dispatch(key) conflicts with the existing optional-parameter form still needs a check against the real signature. A lambda cannot convert to object, so it cannot slip into the args by mistake. I'll also add a nested EventName holder so the HP-change string lives in one place. Its value must match exactly what listeners subscribe with. Tests should pin down:
- loose arguments arrive in order,
- an explicit array is passed through without being wrapped,
- the lambdas run as actions.